The shop's chest offer does not open properly from the chest banner. In the real shop screen the pack window starts hidden, and clicking the Violet chest banner does not bring the window up with its Violet price label showing the gacha cost. Reopening the offer after closing it has the same problem. This blocks the chest gacha. Players should be able to tap the chest banner and see the pack window with the gacha cost every time, including after closing it. The chest tests should also reach the offer the way a player does, through the shop screen and its banner.

Today ShopPackWindowUI.Setup fills the line and price texts, then looks up the Text under ImgViolet with GetComponentInChildren and writes gachaCost into it. Only after that does it call SetActive(true) and start the fade. GetComponentInChildren skips components that are inactive in the hierarchy by default. When the pack window is still hidden, the lookup probably returns null, and the assignment fails before the window is ever activated. In the shipped shop screen the window sits hidden until a banner opens it. Closing it hides it again. So the first open fails, and so does every reopen.

The current chest tests never reach this. BuildShop makes a bare inactive ShopUI and a separate active packWindow object, then calls window.Setup directly with a hand-made ShopData for "costViolet". The window is active at that point, so the lookup succeeds and the fault stays hidden.

For the fix I'll activate the window first and set the Violet label afterwards. Passing includeInactive to GetComponentInChildren would also find the Text. I prefer the reorder because the method activates the window right away in any case. Writing the label once the hierarchy is live keeps the call unchanged, though it still depends on the label's own active state. The fade still starts from alpha 0 just after, so the label write causes no visible flash.

The test needs to follow the player's path, or it will keep bypassing the fault. BuildShop will load the "UI/ui_shop" prefab, wire its banner rows and its pack window, and leave the window inactive as the screen has it. It will then open the screen through UIManager.OpenUI and wait for TutorialManager's TargetUIloadingComplete. It keeps the opened shop and takes the window from it. A helper opens the chest offer by calling OnClickBanner on the shop's chest row. I'm assuming from the prefab's row order that this is the second entry of listShopItemUI, which still needs a check. The helper waits until the window is active and asserts that the Violet label reads gachaCost. Buy will go through that helper first, so every purchase opens the offer the real way.

The test should pin down the reopen case. The main chest test will open the offer, close it with OnClickPackWindowBtnClose, and wait until the window is hidden again. Only then does it buy, which opens the offer a second time from a hidden window. The existing checks after the purchase, such as Violet dropping from 500 to 300 and the reward icons loading, stay as they are. The summary comments on the test class and on BuildShop need updating to say the offer now comes from the shop's chest banner.